The SCCM model code does not build against the current enum definitions. It still uses the old member names DetectionTypes.File, DetectionTypes.Windows_Installer and ConnectorOperator.Nothing. It also carries using directives for namespaces it no longer needs (Util, XPPropertyEditor, the ApplicationManagement Serialization and Extender namespaces), and some of these cause name clashes. The project needs to compile again, with detection methods for registry, file and MSI still built as they are today.

In this file, the helpers that build a registry detection method and the two file detection helpers all set at least one enum field with a name that no longer exists. The registry helper uses ConnectorOperator.Nothing, and both file helpers use DetectionTypes.File. The current enums name these ConnectorOperator.None and DetectionTypes.FileSystem. I am renaming at each use rather than adding aliases to the enums, because the same rename is needed across the model: the clause builder also switches on DetectionTypes.FileSystem and DetectionTypes.WindowsInstaller, and the requirement code moves to RuleType.Existential and ASExpressionOperator.IsEquals. Aliases would leave two names for one value and keep the confusion alive. Meaning must not change. The registry key path, RegistryHive.LocalMachine, CheckExistsOnly, and the inverted Is64BitFile = !is64Bit all stay as they are.

At the same time I am dropping the using directives for Util, XPPropertyEditor and ApplicationManagement.Serialization from this file. They probably contribute ambiguous type names, which is likely why another file now has to fully qualify Microsoft.Win32.RegistryHive. I keep Microsoft.Win32, since RegistryHive.LocalMachine is still used here. I still need to check that nothing left in the file depended on the removed namespaces. A test should build a file helper and a registry helper for a sample package. It should confirm the detection type comes out as FileSystem or Registry, the connector as None, and the registry key as Uninstall joined with the product code.